The update-checking code holds values in local variables that exist only to be used once: the download URL before downloading the installer, and the new version number before building the taskbar notification. Drop these temporaries so the code is simpler to read. Download and notification behaviour must stay exactly the same.

In the download method, once the null check on updateValues?.UpdateUrl has passed, the URL is copied into a local named url. That local is read only once, in webClient.DownloadFile. The same pattern shows up where the notification is raised. When showNotifyIconMessageOnSuccess is set and result.HasNewVersion is true, result.NewVersion is stored in newVersion, and that local is only interpolated into the message inside the lambda passed to AddIn.ExecSafeAsyncInMainThread. I plan to read the properties directly at the point of use and remove both locals.

The one case that needs a closer look is the lambda. It will capture result and read NewVersion when it runs, not when it is created. That only matters if something changes NewVersion in the meantime, and that is probably not the case, since ShowModel(result) already relies on capturing result. Nothing outside these methods needs to change. Existing tests for the download path and the notification text should still pass without edits.